The Internet Troll enemy loses twice the intended health whenever it takes damage while visible or transformed. It first subtracts the hit itself and then subtracts it again through the base enemy damage handling. A 5-point hit should reduce its life by exactly 5. The health bar should show the correct value, and the low-health block behaviour should still trigger as it does now.

In InternetTrollbrain.TakeDamage, when the troll is not invisible or a transformation is on, the code does `life -= value` and updates the health bar. If life is still positive and at or above the low-health threshold, or there are no block uses left, it then calls base.TakeDamage. The existing comment already states the problem: life 20 and a hit of 5 leaves 15 here, then 10 after the base call. The base call presumably subtracts again. I only infer that from the comment, and I should still check EnemyBase to confirm it. When life reaches zero or below, the troll probably goes through base.TakeDamage as well, and that path is double-counted too.

I can't simply drop the local subtraction. The block branch handles the damage itself and never calls the base, so it needs life reduced. My plan is to compute `remaining` and use it for the threshold comparisons, and to assign it to `life` only on the block path, leaving the base to apply damage everywhere else. The health bar update has to move after both paths so it reads the final life. The enemy test should assert life is 45 after a 5-damage hit on the damage-state path.